The paged scroll view in Components.UI only works in horizontal mode. In vertical mode, paging scrolls the wrong way, starting from the bottom instead of the top. Visibility checks also assume a column layout, so the wrong items count as on-screen. Vertical paging should behave as correctly as horizontal paging.

Right now `ScrollPage` writes `percent` straight into the normalized Y position when not moving horizontally. Unity's ScrollRect uses 1 at the top and 0 at the bottom vertically, but 0 at the left horizontally. So a percent of 0, which should mean the first page, lands at the bottom of the content. Flipping it to `1f - percent` for the vertical branch only matches the horizontal behaviour without changing the callers. That seems better than inverting percent at every call site.

`IsVisible` always treats `offsetInCell` as a column offset, with each column holding `rowCount` items. For a vertical list, though, the unit of scrolling is a row of `colCount` items, and `rowCount` rows fit in view. I add a vertical branch that uses `offsetInCell * colCount` and `(offsetInCell + rowCount) * colCount` as the bounds, and I leave the horizontal formula as it is.

I should probably check whether `offsetInCell` is computed the same way elsewhere for vertical mode. Tests should pin down that percent 0 maps to normalized Y of 1 in vertical mode. They should also check the first and last visible indices for a vertical grid where rowCount and colCount differ.